Table lookups by name fail for tables whose names contain spaces, hyphens or umlauts. The navigation menu writes claims with one spelling of the name, while the login page, TableRoutingService and the authentication state provider use another. So "Kunden Übersicht" appears in the menu but cannot be resolved to its id. Every part should spell table names the same way.

Right now the navigation component has its own private NormalizeTableName. It lowercases the name, turns spaces and hyphens into underscores, and replaces ä, ö, ü and ß. The login page builds claim types with plain table.Name.ToLower(). TableRoutingService.GetTableIdByNameAsync lowercases the name it is given, and the private NormalizeTableName in BaserowAuthenticationStateProvider also only lowercases. The menu writes baserow_table_kunden_uebersicht_id, but every reader looks for "baserow_table_kunden übersicht_id", so the lookup returns nothing. Names that are a single word without umlauts or ß happen to work, which is probably why nobody noticed.

I want one normalization that every writer and reader calls. I don't want to keep two copies in sync, so I'll make the provider's method public static with the full replacement chain, delete the component's private copy, and point the login page and TableRoutingService at it. It still lowercases before replacing, so capital umlauts are covered. The null fallback to an empty string stays. To cover it, the navigation test creates "Kunden Übersicht" and asserts that both ITableRoutingService.GetTableIdByNameAsync and the auth provider's GetTableIdAsync return that table's id.